The tutorial's section order is wrong and clumsy. Today the beat pop-up is followed by a kill objective, and only after that come a separate EXP pop-up and a "Collect EXP" objective that counts pickups. The flow should teach EXP right after the beat: the beat pop-up explains EXP as well, and the EXP objective is met when EXP brings a level-up, whose grid placement follows. Then come the kill and survive sections. The end-to-end test should check that the sections appear in this order. It should also check that no exception is logged along the way, because a silent error could otherwise pass unnoticed.

The end-to-end test clicks through the intro, sets the move input to zero, and then loops up to 90 times until "Back to Hub" can be clicked. In each pass it handles the grid tutorial's "Place the new weapon", picks a slot or "Card 1" on any ready LevelUpWindow, and clicks Continue or Next. While "Collect EXP" shows, it also steers the hero toward the nearest ExpDrop, and each pass runs the engine for 0.5 seconds. That steering only existed because the old EXP objective was CollectExp. Now the EXP objective is "OpenALevelupWindow" with the term "Collect EXP to level up", so the flow no longer waits on a pickup count.

I stop moving the hero and let the loop run with RunUntil(Note, 0.5f). I still need to confirm that the EXP actually reaches the hero without walking, for example through pickup range or the spawner's placement. If it doesn't, the test will time out at the "Collect EXP" section and the failure message from UIInput.Look() will show it. The objective window's close duration is also set to zero, so the next objective can open on the same canvas at once. That matters because the EXP objective closes while the level-up window opens.

To pin down the order, I keep a list of the section texts I expect: "fire on the beat", "Enemies drop EXP", "Collect EXP", "Level Up!", "Place the new weapon", "Defeat the enemy", "survive the horde". A Note function records each text the first time it is shown and always returns false. I call it in the loop condition and as the RunUntil predicate. That way sections that flash by between clicks, inside the half-second run, are still caught. At the end I assert that the seen list equals the expected list.

I also subscribe to Application.logMessageReceived and collect messages of type LogType.Exception, then assert the list is empty. Exceptions thrown inside callbacks, say while the level-up window opens during an objective's close, would otherwise pass silently. The existing checks stay as they are: the tutorial completed, the grid tutorial pointed at its slot, and the hub is reached at the end.